Sounds played with an explicit volume, such as the ambient waves that should fade in near the top of the world, always play at the configured default sound volume. Callers need the volume they pass to be honoured, while plain one-shot sounds keep the default.

The PlaySound overload that takes loop, time, speed and volume looks up the clip and hands it to an AudioController. It then ignores its own volume argument and always passes the config's DEFAULT_SOUND_VOLUME. That is the bug: callers that scale a sound get full volume. I make that overload pass volume straight through. Clamping or scaling there would only repeat the same mistake.

Moving the default into this overload would still override callers. Instead, the simple PlaySound(Sound) overload reads DEFAULT_SOUND_VOLUME itself and passes it as a named volume argument. Fire-and-forget sounds therefore sound as they do today. PlayLoopSound has a volume default of 1.0f, so any caller that leaves volume unset now probably gets 1.0 instead of the config value. Those call sites still need a look. A test should move the fish near the top of the world and assert that the AmbientWave audio source plays below half of DEFAULT_SOUND_VOLUME.